When a label design has a number-sequence element and no data source is attached, the numbers drift every time the print preview repaints. Each redraw continues counting from where the previous draw stopped, so the same page shows different numbers on each paint, and may differ from what gets printed. Each page should always show the same sequence values, however often it is drawn.

Today the counter for a ">Number Sequence<" column lives on the control as CurrentSequenceValue. The text-building code reads it and then steps it once per drawn label, up or down depending on SequenceIncreasingDirection. Nothing resets it, so the value depends on how many labels have been drawn before, not on which page is being drawn. Repaints, zooming or going back to an earlier page all shift the numbers. I could reset the counter only when a print job starts, but preview repaints would still drift. The stable fix is to derive the start value from the page itself. In DrawPage's no-data-source branch, before the row and column loops, I walk LabelDesign.GetDesignElementsZSorted. For each element bound to a number sequence I set CurrentSequenceValue from databaseLink.GetPageStart. I pass it the labels per page (LabelRows times LabelColumns), the Start value, the range length (the absolute value of Stop minus Start, plus one), the direction as 1 or -1, and pPrintingPage.

I still need to check that GetPageStart wraps correctly when the range is shorter than a page, and how it numbers pPrintingPage. The per-label stepping stays as it is, and I update its comment to say the page start is set in DrawPage. A test should draw the same page twice and expect the same values. It should also check that page two continues from where page one ends, in both directions, and that the values wrap at the end of a short range.